On a "Pure" patio roof, giving the last pillar a side offset leaves the side vertical selected and the specials still available. The last pillar's offset is stored negative, so it goes unnoticed. Any non-zero offset should drop the side vertical and disable the specials.

In TerrazzaController the check that disables and deselects the specials only fires when the pillar's sideOffset.vector.z is greater than zero. On the last pillar the offset is stored as a negative value (entering 300 gives -300), so that check never trips. The branch that identifies the last pillar compares indices[1] against pillarSets[lastPillarSet].count.vector.z - 1. That is probably not the pillar the user selected when the visible, active count differs from the stored count, so verticals[1] is not deselected either. My fix is to test the offset with != 0 and to take the last-pillar index from actualTerrazzas.PillarSystems[lastPillarSet].activeCount - 1, since that matches what the inspector's Last entry points at.

For the test, I am adding a case to PatioRoofTests. It selects vertical 1 on a Pure roof, enables pillar settings and opens PillarInspector.Last, then turns on the offset and enters "300". The test asserts that the stored z is -300. It also asserts that vertical 1 is deselected, no special is selected and specials[2] is unavailable. The existing positive-offset case should behave as before.